The entity classes in this data model compile, but the Entity Framework model does not work at runtime. Loading related data, such as a patient's medications, insurance, pharmacies, charges or progress notes, or a medication's extension, history and suppressed drug interactions, fails because the framework cannot find the relationships between these entities. Querying the context or following a navigation property should work, and the associations in the model should load cleanly. This matters because the medication and prescribing screens need these related records to show a full patient picture.

The file holds the generated ObjectContext classes for the telsaTo namespace, with entities such as talriraPat, talriraEhr_Medication, talriraPsw and talriraDct. In this generation model the entity classes probably derive from EntityObject, and their navigation properties reach related ends through the RelationshipManager using names like "Ehr_RxMedicationEpcsModel.FK_talriraEhr_Medication_talriraPat". Right now nothing at assembly level tells Entity Framework that this assembly carries an attribute-mapped schema, and none of those named associations is declared. The CLR types cannot be matched to the conceptual model, and every navigation lookup points at a relationship the metadata workspace does not know about.

The fix is to declare the schema and each association at assembly scope, in the way EF's attribute-based mapping expects. These declarations have to sit after the using directives and before the namespace block, since assembly attributes cannot go inside a namespace. I'll wrap them in a region as the designer normally does. The other ways out the code suggests are moving to POCO entities or a DbContext, or hand-wiring relationships in each entity. Either would rewrite the whole file and every caller. Restoring the declarations keeps the existing generated classes and all code that uses them unchanged.

Each declaration has to be exact. The model namespace string must be "Ehr_RxMedicationEpcsModel" to match what the navigation properties pass. The role names must match the role strings those properties use, and the multiplicities must agree with the conceptual model. Most associations are One to Many from talriraPat or talriraEhr_Medication. A few are not, and I need to get them right. FK_talriraEhr_Medication_talriraPat has a ZeroOrOne patient end, so a medication may exist without a patient. The medication extension end is ZeroOrOne, and so is the talriraEhr_Options end against talriraPsw. A mismatch there would show up as a mapping error or a wrong reference-versus-collection type at runtime.

The naming also has a trap. For FK_talriraPatIns_talriraPat the role is "talriraPatIns" but the CLR type is talriraPatIn, singularized. I'll keep the role name as the model spells it and point the typeof at the real class. The talriraDct to talriraEhr_DctMed association sits alongside the patient-centered ones, so its role names need the same care. All associations carry the final true flag, marking them as foreign-key associations, which should match how the model exposes the key properties.

Before settling this I need to check whether any other generated model in the same assembly already declares the schema attribute at assembly level. Several such declarations are allowed per assembly, so a duplicate would not fail the build. More relationship declarations from another model are fine as long as their names don't collide. I also need to confirm that the EDMX's CSDL namespace really is Ehr_RxMedicationEpcsModel and that every relationship name used by the navigation properties in this file is covered by one declaration.

A test should build the context, read the metadata workspace and assert that each of the ten associations resolves with the expected multiplicities. It should then load a talriraPat and walk its medications, insurances, pharmacies, charges and progress notes. It should also load a talriraEhr_Medication with its extension, SS history and suppressed drug-to-drug rows, and a talriraPsw with its options, checking that nothing throws. A medication with no patient should load with a null patient reference and no error, which covers the ZeroOrOne end.